Throughout the codebase, type references are written in their fully qualified form: System.String.Empty in the tile generation code, and System.Collections.IEnumerator on the transform coroutines. This is noisy and inconsistent with the rest of the code, which mostly uses short forms. The same references should be written in their idiomatic short forms, with no change in behaviour, so the code reads uniformly.

In the tile generation code, the check that decides which tiles go into generatedTiles compares tile.name against System.String.Empty. That check keeps land and DB tiles, which stay TileType.EMPTY, through their name. GenerateSurroundResources passes System.String.Empty as the name argument to ChangeTile for the four tiles two steps away. The C# keyword string is an alias for System.String, so switching to string.Empty is purely cosmetic. The comparison, the tiles it keeps and the ChangeTile arguments stay exactly the same. I use the keyword rather than adding a using System directive, because the keyword needs no import and is the usual C# style.

The transform scripts change in the same way. Their WaitOut and WaitIn coroutines declare System.Collections.IEnumerator, and I shorten that to IEnumerator. This file already declares GenerateResourceTiles with a bare IEnumerator, so it probably imports System.Collections. For the other scripts I still need to check that each one has that using directive, or they will not compile. Since StartCoroutine is called with the method name as a string, the WaitOut and WaitIn names must not change. No new tests are needed: the existing generation behaviour and a clean compile are enough to confirm that nothing shifted.